Reloading a table loader leaves stale state behind. The ordered key index keeps entries from the previous load. A failed load keeps its raw bytes. Saving only skips when the path is exactly empty, so a null path is not caught. Reloads and saves should start clean and behave the same every time.

`LoadFromFile` in these loaders clears the main dictionary (here `m_hTblGuildPkJudge`) and `spaceList`, then creates a fresh `oVecLines`. It never clears `anIndex`. Entries are probably appended there through `_AddItem`, so a second load stacks new keys on top of the old ones, and anything that iterates `anIndex` sees duplicates or rows that no longer exist. I'll clear `anIndex` alongside the dictionary. Some sibling loaders also keep `m_nLastKey`, and those need it reset to 0. This one doesn't appear to, but I'll confirm that. When `_AddItem` rejects a row, for example a duplicate key or the blank-key case the comment mentions, the method returns false but still holds `textBytes`. I'll null it on that path as well.

`SaveToFile` only bails out when `filePath == ""`. A null `filePath` gets past that guard and the method goes on to build output. Switching to `string.IsNullOrEmpty` covers both cases. The same three fixes apply to every sibling loader, so I'll make them consistently across all of them.

Tests should check three things. Loading twice leaves `anIndex` the same size as the dictionary. A duplicate-key file returns false. `SaveToFile` does nothing when `filePath` is null.